When the program is started through Sub Main and then shows this form, the form's load skips all of its wiring. The global form references and the designer extensions are never set up, so that launch path misbehaves. Both startup paths should end up wired the same way.

Right now Form_Load wraps most of its setup in If ProdPath = "". That covers the development-path check, setting AppFrameWorkOn, pointing the splash, store, company and other global form references at this window, DesignerExtensions(""), the call to Main and lblMsgCurr = lblMsg. That only fits the case where the form starts first under the application framework. When Sub Main runs first, ProdPath is probably already filled in, so the whole block is skipped and the globals stay unset.

I'll close the If right after AppFrameWorkOn = True. The path check and the flag stay conditional, and the wiring, DesignerExtensions and lblMsgCurr run every time. Main must not be called a second time from inside itself, so I'll call it only when AppFrameWorkOn is true. That assumes the flag is still false on the Sub Main path, which I should confirm. A test should cover both startups: the globals refer to this form either way, and Main runs exactly once.